Several things in the SQL wrapper go wrong when they are called more than once. Reading a database's extended properties gives one database entry per property instead of a single entry that holds all of them. Loading the general properties of a column or index keeps adding key columns from earlier calls. In script mode, the SQL captured by one call carries over into the output of the next call, and a failed call leaves the connection in capture mode. Each call should return only its own results and leave the connection ready for normal execution.

In the extended-properties loop, each property is turned into an ExtPropertiesCls and added to the shared extPropertiesCls list. That part is fine. But the same iteration also adds a new DTC.DBExtendedProperties to dBExtendedProperties, and every one of those entries points to the same growing list. A database with three properties therefore comes back as three identical database entries. The list already collects the properties, so only the first iteration should create the wrapper entry. I'll guard the add with dBExtendedProperties.Count == 0. It would read better to move the wrapper creation after the loop. The guard is the smaller change, though, and it keeps the "no properties, no entry" behaviour exactly as it is now. I should probably check whether dBExtendedProperties can arrive already non-empty. If it can, the guard would skip adding the entry for this database.

In the general-properties method, the rows of the DataTable are built from IKC. IKC is never emptied after use. It looks like a collection that outlives the call, probably a field, so a second call appends to what the first call left. I'll clear IKC once the rows are copied into dt. The table already owns the data, so nothing is lost. This needs a quick look to make sure nothing else reads IKC after this method returns.

The three script-capable methods share one pattern. When script is true they switch SqlExecutionModes to capture, run, read CapturedSql.Text, and then switch back to ExecuteSql. CapturedSql itself is never cleared, so every scripted call returns all the SQL captured so far on this connection. On the exception path the code rolls back and rethrows without restoring the execution mode. After any failed scripted call the connection silently keeps capturing instead of executing. My fix: after reading the text, clear CapturedSql. In the catch block, when script is true, clear the captured SQL and restore ExecuteSql before rethrowing. A finally block would remove some duplication. But the success path has to read the text before clearing it, and I'd rather keep the existing structure and the existing throw ex than restructure three methods.

For edge cases: a non-script call never touches capture state, which is why both the reset and the clear sit behind script. Rolling back still comes first in the catch. A failure partway through a scripted run now drops any partial capture rather than leaking it into the next call, and I think that is the right behaviour.

Tests should cover these points. Two consecutive scripted calls return only their own SQL. A scripted call that throws leaves SqlExecutionModes at ExecuteSql with an empty CapturedSql. Calling the general-properties method twice gives the same IndexKeyColumns row count both times. A database with several extended properties yields exactly one DBExtendedProperties entry whose ExtProperties lists all of them.